Dialog code reaches the message-box manager in two different ways: some places go through the generic singleton wrapper, others reach DlgMgr directly through its own Instance. We want every dialog to reach the message-box manager the same way, through MsgBoxMgr's own Instance, so call sites read consistently. Message text and behaviour must not change.

In this file ShopDlg's refresh path asks the player to confirm spending gems. It does this through SingleInstance<MsgBoxMgr>.Instance.ShowOKCancelMessage, and it reports RPC failures through SingleInstance<MsgBoxMgr>.Instance.ShowTipMessage. Other managers in the same code, such as DlgMgr.Instance, are reached directly. The same wrapper pattern shows up in TeamDlg, BonusDlg, the lottery dialogs, AFKDlg, ShopItemCtrl, the hero-info panels, DlgMenpai, LosePanel and RuleDlg, so I'm switching all of them to MsgBoxMgr.Instance together. A half-done migration would leave both styles in place. The arguments, strings and callbacks stay exactly as they are, including the refresh confirmation text and the gem choice between NormalShopRefresh and DisbandShopRefresh.

This only works if MsgBoxMgr exposes a static Instance that returns the same object the wrapper returned. I still need to check that before relying on it, and also check whether the SingleInstance generic has any remaining users. A test should confirm that the refresh confirmation still appears with the correct gem cost. It should also confirm that a failed refresh still shows the server description as a tip.